MEReactionsAntBinding.Equals compares its four binding fields with ==. If the binding type has no value-equality operator, two instances with equal bindings compare unequal, even though GetHashCode hashes those same four fields. Equals should compare the bindings by value, as the other Ebx types are meant to.

Equals casts obj to MEReactionsAntBinding. It then checks _FlinchAmplitudeBinding, _AngleFromFrontBinding and _BodyPartHitBinding with ==, and returns the result of == on _ReactionAmplitudeBinding. The comment says all four must match, consistent with GetHashCode over the same fields. The problem is that == binds to whatever operator the field type declares. If that type is a reference type with no overload, == is a reference comparison. Value-equal copies, such as ones deserialized separately, then fail Equals while GetHashCode may hash them alike.

I'll switch each comparison to object.Equals(a, b). It handles nulls on either side and dispatches to the field type's own Equals override. The same swap is happening in many sibling Ebx types, so the fix stays uniform. A test should build two instances with distinct but equal binding objects and expect Equals to be true. It should also cover null fields on one or both sides, and a single differing binding that gives false.